When a key's script holds only a hardware macro, with no software macro, app check or layer check after it, saving that key goes wrong. Recording a software macro for such a key should keep the hardware macro in front of the new software code. Recording a new hardware macro should replace the old one rather than leave a second copy behind. Today the hardware block is not recognised as a block when nothing follows it, so the saved script can lose or duplicate it. Users need both saves to keep the key's script correct.

The section parser scans a key's case body to find where the hardware/layer block ends. Starting at mouse_layer_start, it walks toward secEnd. At the first line carrying MWTAG10, MWTAG15 or MWTAG16 (an app check, layer check or state tag) it sets app_lyr_end to the line before and stops. If none of those tags appear, app_lyr_end stays -1. The code then treats that as "no hardware/layer block here". That is right for a key with nothing in it. It is wrong for a key whose body is one hardware block with nothing after it.

That is the failing case. A key holds a hardware macro: a 'Layer_1 line tagged HWTAG1, a 'Press line tagged HWTAG2, and a commented send line. No software macro follows, so there is none of the three tags the loop looks for. In software mode, the code that keeps what comes after the hardware/layer block, or the whole body when there is none, probably rewrites the body without keeping the hardware lines ahead of the new If State code. In hardware mode the old block is not recognised as something to replace. The new block is then probably written beside it, and HWTAG1 turns up twice in the key.

The narrowest fix is one check after the loop. If app_lyr_end is still -1 and the line at mouse_layer_start carries HWTAG1 or HWTAG4, the hardware block runs to the end of the section, so app_lyr_end becomes secEnd. I am not widening the loop's tag set, because a hardware tag marks the start of the block, not its end. Making HWTAG lines end the block would break the layer and app cases the loop already handles. The check is limited to mouse_layer_start so that an empty body or a software-only body still leaves -1 as before. I also update the comment above the loop to say -1 now also requires that no hardware block starts there.

One edge to keep in mind is the bound. The loop runs while i is less than secEnd, but the new value is secEnd itself. I need to confirm that the code consuming app_lyr_end reads it as the last line of the block and that secEnd lands where the hardware lines stop, not one past them. The test should expose an off-by-one either way.

For the test, I rewrite the script source of a test keypad so that Case 1001 and Case 1002 each hold only the hardware block. A regex swaps out the three lines after each case header. The save-and-record setup is pulled into a Save helper that takes a key, a MacroLine and a GUIMode. It sets ImageMap.guimode for the call and puts it back to Software in a finally block, so a failing assertion cannot leak hardware mode into other tests. The LookupScriplet call moves out so the helper takes a ready MacroLine.

The test then pins down three things. After a software save of Text[abc] on Button1, the saved text must contain the case header, then the exact hardware block, then "\t\t\tIf State". The Unicode send line must be present, and the existing keystroke log check must still hold on a real press. After a hardware save on Button2 of a captured "b", the part of the file from Case 1002 up to [/MWTAG9] must contain HWTAG1 exactly once and must hold the new scan codes 48:1,48:0.